The table-selection view model no longer builds: when an open order with rows already exists on the chosen table, it asks "HAI UNA COMANDA SU QUESTO TAVOLO. VUOI RECUPERARLA?" through the dialog library, but the named argument it passes for the confirm button label is not accepted. The prompt should compile and work again, still showing "RECUPERA COMANDA" and "CREA NUOVA COMANDA".

The same prompt appears in two places in this view model. Each one looks up the VenditaAperta for TavoloSelezionato in LiteDb. If that sale has any RigaVendita rows, it awaits UserDialogs.Instance.ConfirmAsync and stores the result in recupera. Both calls pass the affirmative label as confirmText: "RECUPERA COMANDA". The ConfirmAsync overload the project now compiles against takes that label under the name okText, so the named argument no longer resolves and the build breaks on both call sites. The fix is to rename the argument to okText in both places. The title stays null, cancelText stays "CREA NUOVA COMANDA", and the message text is unchanged.

I am keeping named arguments rather than passing the labels by position. With positional arguments the code would depend on the library's parameter order, and a later reordering could silently swap the two button labels. That matters here, because recupera decides whether the existing order is recovered or a new one is started. Engine is also moving into a shared Zennebex.Servizio.Infrastructure namespace, so this file's using directives probably need a look to make sure Engine.Instance.LiteDb still resolves. This dialog is hard to unit test, so I will check a few things by hand. The project must build. On a table with existing rows, tapping "RECUPERA COMANDA" must recover the order. Tapping "CREA NUOVA COMANDA" must start a new one, from both entry points.